When startup of the single-service process host fails, the process stays at High priority. The catch block only closes the host and logs the error. A host whose startup failed should not keep competing for CPU at elevated priority. Startup failure should return the process to Normal priority, the same as a successful startup does.

Right now the startup block sets the current process's PriorityClass to High before startup and sets it back to Normal only on the success path. If startup throws, control jumps to the catch block. That block copies the exception, calls host.Close(), and logs it with Logger.logError. Nothing there touches the priority, so the process stays High. The existing comment even records this as the behaviour, so it needs rewriting to say the priority is restored on failure too.

I'm resetting the priority to Normal at the top of the catch, before host.Close(), so that close and logging also run at normal priority. A finally block would also work. The catch is smaller and matches how the comment describes the flow. A test should force startup to throw and then check that PriorityClass is Normal, that the host was closed, and that the error was logged.